The `MBC.Init` parameter is spelled `mcb` when the type is MBC. Related code has similar slips, such as `META_BLOCC_KEY` and `headerEntires`. Readers trip over these misspellings, and they make searches miss. The names should be spelled correctly, with no change in behavior.

`Init` takes an MBC and writes default values to the instance it is given rather than to `this`: K = 1.0, E = 1.0, A = 0.0, Dt = 1.0, Offset = 0.0. That lets it reset any MBC. The parameter name `mcb` has its letters transposed, so it looks like a different acronym than the type. I rename it to `mbc` in the signature and all five assignments. The body stays the same otherwise, so the constructor passing itself and `HasDefaultValues` behave as before.

Renaming a parameter is source-compatible for positional callers. A caller using the named argument `mcb:` would break, though, so I probably need to search for that. The same cleanup fixes `META_BLOCC_KEY`, `ADDR_BLOCC_KEY` and `headerEntires` elsewhere. Their string values stay "@META_BLOCK" and "@ADDR_BLOCK", so the file format is unchanged. A test that pins the `Init` defaults, checked through `HasDefaultValues`, is enough.